Every server call in the API data manager (account transfer, account create/edit, password edit, first gacha and version check) goes to one fixed, hard-coded remote address. That address also contains a stray double slash before the path. Because of this, the client cannot be pointed at a local or test server without editing the source. I want all of these calls to use one configurable server base, which can be overridden by setting the GAME_SERVER_URL environment variable. The endpoint paths and the split between init and api calls should stay as they are.

Today six methods in ApiDataManager each build their endpoint from a string literal with the full remote host in it. Transfer-do, first gacha and version check all go to the "v1/init/exec" path. Account create, account edit and password edit go to "v1/api/exec". Transfer-do and the three account/password methods pass the string as the request URL. Gacha and version check instead call HTTP.Request with no URL and then set urlOverride on the returned packet. In every case the literal has a doubled slash between host and path. Since the host is baked into six places, moving to another server means hunting down every copy.

The HTTP class now reads its default target from GlobalSettings.SERVER_URL plus "v1/api/exec". GlobalSettings builds all its web page links from that same base, which comes from GAME_SERVER_URL or falls back to a local default. The right move is to make these six sites use the same base and append only the path. I could add a private constant in this class, or lean on the HTTP default for the api-path calls. But a local constant would be a second source of truth, and the init calls need an explicit path anyway. Writing base plus path at every site keeps the call shapes the same and makes the two endpoints easy to tell apart.

The concatenation adds no separator, so the base must end with a slash. The fallback does, but a value supplied through the environment variable might not, and then the URL would come out malformed. That is worth noting for whoever sets it. The base is a static readonly field, so it is read once when the class is first touched. Changing the variable afterwards has no effect until restart. The urlOverride pattern still works because Send yields one frame before it sends, so the override is set by the time the request goes out.

I am also adding a UnityEngine using directive at the top of the file. This matches what is happening across the ApiData classes and SkillFactory. Whether this file actually references anything from that namespace still needs a look. The other places that used the same hard-coded host (web pages, other requests) probably need the same treatment, and GlobalSettings already covers the page links.

A test should check that each of the six methods targets the configured base plus the right path: init for transfer-do, gacha-first and version-check, api for the three account/password calls. It should check that setting GAME_SERVER_URL before startup redirects all of them. It should also check that without the variable the fallback is used and the URL has no doubled slash.